The default-graph pruning logic in the log graph code no longer builds. The names it relies on are the value-type registry, the column value type, the general log type, its column-index lookup and current column type, and the `Normal` graph type. They no longer resolve against the namespaces the file imports. I want the file to compile against the types and members that exist now, with pruning behaving exactly as before. Graphs whose series can't be drawn from the available columns should still be dropped or switched to their alternate series. Without this fix the whole graph settings feature is broken.

The pruning block takes the column indices from `logTypeGeneral` once and captures them in the `missingColumn` predicate. `tooFewColumns` checks whether a registered value type's `ColumnType` equals the log type's current column type. `missingColumn` checks that every entry in `RequiredColumns` has a key in the captured indices. Then, for `Normal` graphs only, it marks `sessionEdits` and looks at `AltSeriesTypeKey`. The trouble is that `GetColumnIndices`, `ThisColumnType`, `ValueType_Column` and `SeriesGraphType.Normal` all came through imports (`Fennoro.Extensions`, `Fennoro.Extensions.Virtualization`, `Fennoro.Log.Data.PlotStyle`) that probably no longer supply them. The real types now live under `DRARENEX` with names that are unclear to read. The graph-type enum is probably `ColumnDisplayType` in `Fennoro.Log.Data`, where the matching member is `Standard`.

I'd rather not rename every use through the file. Instead I'll add using aliases so the readable local names (`ValueTypeRegistry`, `FennoroValueType`, `ILogTypeGeneral`, `ValueType_Column`, `SeriesGraphType`) map onto the current types. That keeps the body and its comments readable and limits the change to the lines that call members directly. The member calls can't be aliased, so the column-index lookup becomes a chained call through an unclearly named method on the log type and another on its result. The current-column-type lookup becomes a method call rather than a property. `FennoroAppSettingsBase` is aliased to `ApplicationSettingsBase`, which is probably what the settings class in this file derives from; I still need to check it is actually used. Once the old imports are dropped, I need to confirm nothing else in the file depended on them.

`Normal` maps to `Standard`, and I have to be sure that is the same meaning, not just a similar name. If it isn't, non-standard graphs would wrongly skip the primary-series prune. A test should feed in a log whose columns lack a graph's required columns. It should assert that a `Standard` graph either falls back to its alternate series or is removed, that other graph types go to the alternate check, and that `sessionEdits` is set.